Converting orders from the Fenvi sharp/com structures into the "Light" model loses information and shares state between results. Coefficient blocks are always flagged as default even when codes are present. The dispatch lookups return the shared prototype object from the static `_DispatchTypes` list, so any caller that fills in that dispatch changes the prototype for every later order. The header conversion also drops the tariff segment settings. Converted orders should reflect their real data and be independent of each other.

Today both coefficient converters build a `ConsCoeffLight` with `IsByDefault` hard-coded to true, whatever is in `codes`. That makes every coefficient look like the default one, even when the order carries explicit codes. The flag should follow the data: it should be true only when there are no codes. One overload gets an array, so I check `codes.Length == 0`. The other gets a collection, so I check `codes.Count == 0`. Two cases must come out right: an empty input gives true, and a single code gives false.

`GetDispatchByComType` and `GetDispatchByType` return the element found in `DispatchLight._DispatchTypes` itself. The callers probably go on to set properties on the returned dispatch, and that writes into the static list, so one order's values leak into the next. I considered adding a copy method on `DispatchLight`, but the list holds subclasses, one per dispatch type. So I create a fresh instance of the prototype's runtime type with `Activator.CreateInstance(proto.GetType())`. That assumes each subclass has a public parameterless constructor, which I still need to confirm. It also assumes the constructor sets `DispatchTypeId` itself, because nothing from the prototype is copied over. When no prototype matches, the methods still return null.

The header converter fills in stations, formation and via stations, but never sets `SegmentsTariffLenght`. I'll map `header.TariffSegmentSettings` through a converter, `ConvertToTariffSementsSettingsLight`, which has to exist or be written in this file. The names and shape of the tariff segment types on both sides need a look. Tests should check three things. Two lookups for the same type must return distinct objects, and each must carry the right type id. Changing one result must leave `_DispatchTypes` untouched. The header result must carry the tariff segments.